The same helpers are written out more than once across the treasure-map dungeon code. The case-insensitive check that a location name starts with one of a list of prefixes is one of them, and finding a slot's entrance room is another. The copies can drift apart. Each should exist once and be shared, with no change in behaviour.

In LocationFinder, a private StartsWithAny loops over the prefixes and compares with StringComparison.OrdinalIgnoreCase. The location-picking loop in DungeonBuilder has its own inline copy of the same logic, built on a `listed` flag. That duplication is the need. I'll make DungeonBuilder.StartsWithAny internal static so the picker calls it. Then I'll delete LocationFinder's private version and its `using System` import, since that import was only there for StringComparison. The call in the location-instance loop becomes DungeonBuilder.StartsWithAny, and UsedByHunt stays as it is. I'm hosting the helper in DungeonBuilder because it already owns LocationName, which the same call site uses.

The same cleanup moves EntranceRoom and the inward-direction maths into DungeonSealDoor, and DungeonBuilder calls them there. The prefix match must behave the same in both places. A test should confirm that a mixed-case name matches a lower-case prefix, that an empty prefix list rejects everything, and that empty names are still skipped before the check runs.